The purchase screen and tutorial screen no longer build against the current engine and game enums. They still use the old names for the purchase count, the UI asset group, the alpha blend mode, the pi constant, the menu-confirm sound and the screen activation types. Those names have been renamed or replaced alongside similar changes elsewhere in the project. Please bring these screens onto the current names. Navigation, banner and tutorial image loading, asset flushing on exit and button sounds should behave as intended. That way the project compiles again and these screens keep working the same way from the player's point of view.

These screens still refer to identifiers that the rest of the code base has moved away from. The purchase screen sizes three arrays and three loops with EPeskyPurchase.NumPurchaseIDs. It loads banner textures into EAssetGroup.UI with EBlendMode.Alpha and flushes that group in Exit. It spins the loading dots with CMath.PI and gives the Activate button EGameSound.MenuYep. It navigates with EUIActivateType values Back, Forwards and Surround, and a later screen in the file uses ForwardPause. The tutorial screen has the same group and blend-mode pattern for its picture. Other files are being moved onto new names at the same time, such as EAssetGroup.Level, Permanent and Loading, EBlendMode.Off, and EUIActivateType.PushScreen. So the old spellings here are probably what keeps the project from compiling.

Most of this is a one-to-one rename. The purchase count becomes EPeskyPurchase.Count and pi becomes CMath.Pi. The blend mode used for translucent art becomes EBlendMode.Standard, and the confirm sound becomes EGameSound.Select. For the asset group, I need a group that is loaded on Enter and flushed on Exit without touching shared UI art. EAssetGroup.FrontEndTemp fits that per-screen lifetime. The comment about banners being reloaded on every Enter, because Exit flushes the group, still holds as long as both sides use the same group. The tutorial screen also has to load and flush the same group, or one screen's Exit would flush the other's textures or leave them in memory.

The activation types are the part that needs thought, not just search and replace. The back button becomes PopScreen. After a purchase, the screen stack is flushed and rebuilt: Title, then LevelSelect or Customization, then the shop on top. The two screens underneath must be pushed without being activated, so PushWithoutActivate. The shop is entered with PopFrom so that leaving it returns through the screen where the unlock shows. The "Return to Game" path sets the Resume exit code and activates EUIScreen.None with Exit. Its nearby comment still talks about a paused forward transition, so I should look at whether that wording still describes Exit and fix it if not.

I could keep compatibility aliases with the old names in the enums instead of touching every call site. But other files are being moved to the new names directly, and a mix of spellings would make the flow harder to follow. Editing the call sites keeps one vocabulary across the UI.

There are a few edge cases. s_aszPurchaseBanners has two entries, and the Enter loop indexes it from 0 up to EPeskyPurchase.Count. The renamed count must therefore still equal the number of purchase IDs, which the header comment about one slot per purchase ID assumes. The product-matching loop indexes PurchaseIDs with the same bound, so it carries the same assumption. Changing the blend mode from Alpha to Standard only works if Standard still alpha-blends. Otherwise the banners' and tutorial picture's transparent edges would render solid, so I need to check what Standard does. Flushing FrontEndTemp must not drop anything another live screen loaded into that group.

To test, the first check is that the project builds. After that, I would open the shop from the title screen and back out with the back button. I would complete each purchase flow and confirm the stack goes through the level select or customization screen as intended. I would open and leave a tutorial repeatedly and watch that its image reloads correctly each time. I would also check that the banner and picture edges blend properly and that "Return to Game" resumes play.